On Mono, the attachment list in the H7 document page draws its toolbar buttons on top of each other. The Pasalinti button sits over Naujas, so users cannot reach or even see some of the actions. The Naujas, Redaguoti and Pasalinti buttons should sit side by side across the strip, as they do on .NET.

The grid control creates a ToolStrip and adds it to its container. It already has a workaround tied to the overflow button's drop-down capture. Nothing else happens when the strip's size changes. On Mono the strip first lays out while it is still narrow, and the buttons get the places the overflow gave them. When the strip later widens, Mono does not lay them out again, so they keep those stale bounds and Pasalinti ends up over Naujas. My fix is to call PerformLayout on the strip from its SizeChanged event, so every resize lays the items out again at the current width. I could try forcing a layout once after the strip is added. That would miss later resizes, and the event covers both cases. Calling it on every size change is cheap and harmless on .NET.

The test builds an empty H7 HxDocument in New mode and creates its HxDocumentUiModelDescriptor. It finds the single ToolStrip and checks two things: the first three buttons are Naujas, Redaguoti and Pasalinti, and each button's Bounds.Left equals the previous button's Bounds.Right. That pins down adjacency, not just that the buttons don't overlap.